In the download management screen, the checks that decide whether a download is a map file or an AddressBase file, and whether a finished download goes to the map module, force `dd.owner` and `rslt.Kind` to `int` before comparing them with zero. The casts add noise and can drift out of step with how those fields are declared. I want these checks to read as plain zero comparisons, with the prompts and map-module notifications behaving exactly as they do today.

Today the file tests `(int)dd.owner` against zero in three places. Two of them pick the delete prompt: `strWantDeleteMap` when the value is zero and `strWantDeleteAddressBase` otherwise. The third gates the loop that calls `ucModuleCommonVecMaps.DownloadFileDeleted` for each entry in `dd.Sources` before the files are removed. A fourth check, `(int)rslt.Kind == 0`, decides whether `DownloadFileCompleted` gets `rslt.Paths`. The comments around these checks already state the rule in terms of a zero value, so the cast only restates the comparison. The declarations of `owner` and `Kind` are probably being adjusted elsewhere at the same time, and I still need to look at them. In C# a literal 0 converts implicitly to an enum, so a bare comparison compiles whether these fields are integers or enums.

I could compare against a named enum member instead. However, the comments and the line-202 cross-reference describe the rule as "zero versus anything else", so I keep the literal zero and leave the meaning of every non-zero value unchanged. All four sites have to change together so the delete prompt and the pre-delete notification cannot disagree. A test should check three things. With owner zero, the map prompt appears and `DownloadFileDeleted` runs once per source. With a non-zero owner, the AddressBase prompt appears and no notification is sent. `DownloadFileCompleted` fires only when Kind is zero.